In a daily challenge the own pro team carries its tiredness from round to round, and a won round is meant to give a tired team half its stamina back. When the own team bats second and wins, that recovery appears not to happen: the own team's entry in the saved bracket stays as tired as it entered. The next round is then played with a worn-out team for no reason. After any won round, batting first or second, every own player in the saved bracket should be at least at half of their maximum stamina.

The one daily-challenge test here, AWonVersusMatchMovesDailyWinOnByOne, builds everything inline. It gives the own pro team 100 in every ability through a local lambda and switches off the chance and pinch toggles so the match never stops. It registers three weak opponents via insertProTeam.php and walks the UI from Main.tap_Shop to the confirm window. Then it plays the match: Versus.goGame, Game.tap_GameBtn, tap_speedSkip, tap_animSkip, and Engine.Step up to 30 * 300 times until gameSetPnl is active, followed by "wait 3". It checks the result text, that DailyWin moves on by one in memory and in the save, and the bracket screen after Game.tap_Home. Nothing covers the own team's stamina after a won round, and nothing covers the case where the own team bats second.

I want a second test for that case, and most of the existing setup carries over. I'll turn the lambda into a static Abilities method. The strong-team setup becomes StartWithStrongProTeam, which takes a prepare callback and runs it before PlayerPrefs.Save, so extra saved state lands in the same save. The match loop becomes PlayTheDailyMatch, which still asserts the first-round date text and returns the screen after the match. The old test keeps the same steps and the same assertions, just through these helpers.

I won't reach the new situation through the shop and versus screens. The UI gives me no control over who bats second, and no way to enter with a tired team. Instead I'll seed a challenge already under way: DailyLevel 1 and DailyCount 1, and a versusPlayerLog holding three weak teams. Those come from one weak ProTeam whose TeamName I change before each TeamData.proTeam2Team, with TopBot set to Middle. The own team goes last, with every player at 30% of MaxLife, and PlayerPrefs "topBot" is set to 2. Clicking ComfirmWindow.rightBtn should then resume straight into the bracket. I still need to confirm that this resume path reads those keys the way I expect. I also need to check that proTeam2Team copies the players, so that changing the name on the shared weak team doesn't leak into the earlier entries.

The assertion runs over all players in the last saved bracket entry: Life must be at least MaxLife * 0.5. It is ≥ rather than equal, because anyone who ends up above half is fine. The failure message carries the name and the Life/MaxLife values, so a miss shows who fell short. I also keep the "決勝進出！" result check, so a loss can't pass as a stamina bug or hide one.

The actual fix belongs in the game code that writes the own team back into versusPlayerLog after a won round. Probably the batting-second path skips the half-stamina restore, or writes the entry before the restore runs. I need to read that path. The fix must raise only players below half, and must leave the batting-first behaviour, which the first test drives, unchanged. The new test uses List, Select and Last, so the file needs System.Collections.Generic and System.Linq; I should check they are already imported.

The test then pins down two things: a won daily round with the own team batting second still reports the final is reached, and no player on the last saved bracket entry, the own team, is below half stamina.